In the main menu's comic-book reveal, the locked comic sprite is loaded with the call's locked-variant argument. After the sprite utility's options changed, that lookup no longer gives the right sprite for the locked cover. The reveal should show the correct locked cover art, and it should match the new option.

Right now the reveal setup sets up the comic's position and panels. Then it switches m_AnimatedComicBookLockedSprite to whatever ComicBookUtility.GetComicSpriteNameForCharacter returns for m_CharacterName with isLocked: true. The animated unlocked sprite comes from m_TargetComicBook.CurrentSprite. The utility now appears to take an isHighRes option instead of isLocked, so this call has to change. I'll pass isHighRes: true, since the locked cover is shown large during the reveal and wants the high-resolution name. I'm leaving the unlocked sprite path and the screenshot load alone.

I still need to check the utility itself, to see how it builds the name for high-res sprites. I also need to find any other callers that still pass isLocked. A test should drive the reveal for a character, such as Bat Girl, and check which sprite name the locked animated sprite gets switched to.